When candidate parent patrimoines are filtered against the configured nature and collectivity constraints, the results come out inverted. A parent whose nature has collectivity constraints is accepted even when its collectivity d'affectation does not match. A parent whose nature has no constraint at all can be filtered out just because other natures are constrained. Users then see parents they should not be able to choose and miss ones they should. The collectivity check for a parent should apply only when its own nature is constrained. This holds in all four places where this filter appears.

In each of the four blocks, the outer guard asks whether any entry in cns has a NaturePatrimoineId different from parent.NaturePatrimoineId. Only then does it run the inner test, which looks for an entry in cns with the parent's nature whose SansCollectivite and CollectiviteId settings match pa.CollectiviteDAffectation. That pairing doesn't make sense. If every constraint targets the parent's nature, the guard is false and the collectivity test never runs, so a mismatched collectivity passes. If constraints exist only for other natures, the guard is true, and the inner search for a constraint on the parent's nature always fails. The parent is then probably rejected even though nothing restricts its nature.

The inner condition already states the intended rule: among the constraints for this parent's nature, at least one must accept the collectivity. The guard should therefore ask whether any constraint exists for this nature at all, which means testing equality rather than inequality. With that change, unconstrained natures pass freely, and constrained natures must satisfy the collectivity match. I'm keeping the inner expression as it is, because its logic for SansCollectivite, a null CollectiviteDAffectation and the TiersId comparison is what I want enforced. I considered folding the guard into a single combined predicate. I'm not doing that, because each of the four copies sits beside an earlier type-level check that ends in a break, and keeping the structure parallel makes the fix easy to verify in each copy.

Edge cases to watch: cns may be empty, in which case the guard stays false and nothing is filtered, as before. A constraint with SansCollectivite and no CollectiviteDAffectation on pa still fails the inner match, which is existing behaviour I'm not touching. All four copies must change together, or the screens that use them will disagree. Whether the duplication should later be factored out still needs a look.

Tests should cover four cases. First, a parent whose nature is constrained to a specific collectivity, with pa affected to a different one: it should be filtered. Second, the same setup with a matching collectivity: it should pass. Third, a parent whose nature is absent from cns while other natures are present: it should pass. Fourth, a SansCollectivite constraint on the parent's nature should accept it. Each case should be run through all four code paths.